The battle menu dialog compares and passes game states with raw numbers: it checks whether the previous state is 0, and it returns to the battle league with 64. Nobody can tell what these values mean, and they silently break if the underlying enums are reordered. Replace them with the named values they stand for.

In BattleMenuDialog, the MENU_MAIN back handling checks GameStateManager.Instance.PreviousState == 0 and then calls GoBack. The intent is "we came here from blade select," so I want to compare against BaseState.StateType.BLADESELECTOR. That assumes BLADESELECTOR is the member whose value is 0, and I should confirm this before relying on it. Likewise, the league-challenger disconnect path passes 64 to SwitchToState for BATTLE_LEAGUE. That should be (int)BattleLeagueDialog.State.SelectDigitalGame, and I need to check that this value really is 64 so that behaviour does not change.

This matches the cleanup in BladeSelectState and ArenaSelectDialog. There, the menu indices become BattleMenuModel.MenuType casts and message id 100 becomes NetworkMessageIDs.ID.CREATE_BLADE. I am keeping the int cast because SwitchToState takes an int parameter rather than an enum. A test, or a quick check, should pin down that both enum members equal the old literals, so that backing out of the main menu and disconnecting as a league challenger land exactly where they did before.